Comments in the Excel export document plug-in still carry an internal ticket reference next to the MasterPortal guards. These references mean nothing to readers of the source. The comments should keep explaining why the plug-in stays out of MasterPortal, with no ticket numbers.

In the load handler and in OnInitMenus, the plug-in checks whether ProductInfo.CurrentlyRunning is Product.MasterPortal and returns early if so. The comment over each check ends in a change-request tag in parentheses. That tag tells a reader nothing they can act on, and the same cleanup is happening in the transfer database classes, where the BELDERIX-QGIS ticket comments are going away. I want this plug-in to match. I'll strip only the parenthesised reference and keep the sentence itself, because the reason for the guard is still worth stating. I won't delete the whole comment.

Nothing in behaviour changes. The condition, the early return, and the base.OnInitMenus call before the check all stay exactly as they are. No test is needed beyond the build still compiling. It is probably worth a quick search for any other leftover tags in this plug-in project.